Some local variables in the converter's code-generation and VB text-extraction paths have misleading names. In the InitializeComponent method-rewriting code, one is called "expr2" although it refers to the DataSource field. In GetText, one is called "iStart" although it holds the position where the component block ends. This makes the bounds logic hard to read and easy to get wrong. The names should say what the values are, and behaviour should not change.

In GetText, the code finds INITIALIZECOMPONENT_VB with IndexOf and keeps that index as iStart_initialize. It then searches backwards with LastIndexOf for ENDCOMPONENT_VB and stores the result in a variable named iStart. That value is really the end of the block. The substring length is computed as iStart minus iStart_initialize, and the guard checks iStart > iStart_initialize. With two "start" names next to each other, that guard reads as if it compares two starts, when it actually checks that the end comes after the start. I'll rename the variable to iEnd everywhere it appears: the declaration, the LastIndexOf assignment, the totalLength calculation and the condition. The -1 sentinel checks and the Substring call stay exactly as they are. In the InitializeComponent branch, expr2 becomes dataSource, because it is the this.DataSource field reference that gets cast to dsTypeName.

I'm not fixing or restructuring anything. For example, totalLength is still computed before the guard, and I leave that alone. Keeping the change to names only keeps the review trivial. Related files in the converter get the same kind of cleanup: golCode, uselessName and similar names become descriptive. Since nothing should change, a test only needs to confirm that GetText returns the same substring as before for text with both markers, with a missing end marker, and with no InitializeComponent. It should also confirm that the generated ds assignment is unchanged.